The conversation message list never shows when the other party is typing. Typing-indicator messages are not text, so the list renders no block for them, and the user gets no sign that a reply is on its way. The list should show an italic "is typing..." line that appears while the other party types and disappears when they stop.

MessageToBlockConverter currently returns null for a null message and for an archived message when history is hidden. After that, anything that is not a TextMessage or BuzzMessage also gets no block, and IsTypingMessage falls into that case. Before that last check I want a branch that builds a paragraph for the indicator. The indicator probably stays in the message collection after typing stops, with only its IsVisible flag changing. Converting once from that flag's current value would freeze the line in whatever state it had when the block was made. So I wrap a TextBlock holding an italic run in an InlineUIContainer and bind its Visibility to the message's IsVisible through BooleanToVisibilityConverter. That lets the line show and hide without the converter rerunning.

The historical check stays ahead of the new branch. I still need to confirm that IsVisible raises change notification, or the binding won't update. The class summary needs a note about the typing line. A test should check that a typing message yields a paragraph and that its visibility follows IsVisible both ways.